When a stock is added to a watch list, its Yes/No "selected" value is stored empty. After the app is restarted, that stock should read as not selected, so Research still opens for it instead of failing.

Adding a ticker through MainControlWatchlist.AddStockItem creates a watchStock row but leaves the Selected column null. Reading Selected through the typed tblwatchStock row after a restart then probably throws, since typed accessors usually fail on a null value, and that would stop Research from opening. I plan to give the new row an explicit false when it is created and saved. I prefer that to making every reader treat null as false, because the stored data then matches what the screen means. Rows that older databases already hold with a null value may still need a look.

The test should go through the real path. It opens a fresh database, adds a "Tech" watch list with OrderNum 0, and hosts the watchlist control in a shown form. It calls AddStockItem("IBM") and closes the form. Then it reopens the same directory and asserts that the first watchStock row's Selected is false. Reopening from disk shows that the value was saved, not just set in memory.